The adapter layer around the MIA database uses naming that is hard to follow. The Session constructor calls its database argument `mia1`, which reads like the wrapped record field `mia1Object`. Locals in `SaveNew` carry abbreviations and suffixes such as `clientObj`, `hwGroupObj` and `hwObj`. Sibling classes have the same problems, plus misspellings like `grouId` and `exectablePath`. I want these names to be clear, descriptive and consistent across the Mint2Adapter classes and the module wrapper, so the code is easier to read and review. Behaviour, public surface and call order must stay exactly as they are.

Today `Session` takes an `MIA.IMia` named `mia1`, hands `mia1.GetSessionObject` to the base constructor, and stores it in `this.mia`. The wrapped record is reached elsewhere through `this.mia1Object`. A parameter called `mia1` sits right next to a field called `mia1Object`, and that invites confusion between the database handle and the record. `Client` already has the same kind of clash, with its constructor parameter named `mia1Object` while the body also uses the inherited `mia1Object`. I'll rename both parameters to `mia1Database`. That matches the `miaDatabase` naming the database proxy class already uses for the same kind of object.

In `SaveNew` the logic runs in this order:
- Load the client by `clientId` and take its last session group id.
- Load that group. If its `CreateDate` isn't today's invariant-culture date, or its `Id` is 0, fill in the dates and description, `SaveNew` it, and attach it to the client with the current examiner.
- Look up the hardware group by module name and the hardware by hardware name.
- Copy the ids, examiner, create date and session group id onto `mia1Object` and save.

The locals carry `Obj` and `hw` prefixes that add noise. I'll name them for what they are: `client`, `sessionGroup`, `hardwareGroup`, `hardware`, `hardwareGroupId`, `hardwareId`. The proxy's register method will use the same hardware names, so the two classes will read alike.

There's one trap in the hardware group getter further down. Its local `hwGroup` is loaded by id, cached in `HardwareGroupCache` and returned by `GroupName`. I shouldn't just call it `hardwareGroup`, because that name means the module's group in `SaveNew`, while here it is the group this session points to. I'll use `sessionHardwareGroup` to keep that distinction. I could pull the lookup into a shared helper, but that would change structure in what is meant to be a pure rename, so I'll leave the shape alone.

The other files need matching fixes:
- The closing-event lambda in the proxy has its parameters as `(e, o)`, which is backwards from the `(sender, e)` convention. I'll swap the names, not the types.
- The dispose loops all iterate with `value`. They should name the element: `test`, `session`, `client`.
- In `Client`, `grouId` becomes `groupId` and `ds` becomes `dataSet`.
- In `ModuleWrapper`, the misspelled `exectablePath` field and constructor parameter become `executablePath`, and the local `r` in `UseIpc` becomes `useIpc`.

The constructor parameter name is visible to callers that use named arguments, so I still need to search for any caller passing `exectablePath:` or `mia1:`. The field rename is private and can't leak.

Edge cases are all about not shifting meaning while renaming. In `SaveNew`, every read of the old session group object must point at the new `sessionGroup`, including the `Id` after `SaveNew`, since that is what goes onto `mia1Object.SessionGroupId`. `this.mia` keeps its name, and `this.mia.CurrentExaminerId` still works. No comparison, culture setting or call order changes.

Since behaviour is meant to stay the same, existing tests of `SaveNew` should pass untouched. A useful test would fake `IMia`, with a last session group dated yesterday or with `Id` 0, and check three things: a new group is saved and attached to the client, and `mia1Object` gets the expected hardware id, hardware group id and session group id. A second case would call the hardware group getter twice and confirm the group is loaded once and then served from `HardwareGroupCache`.